The shop's purchase-finished event hands subscribers a raw SimpleJSON node, so each handler digs out "status" by string key. The event should deliver the typed base API message instead, and the big luggage purchase handler has to keep compiling and behaving the same against it.

Today OnShopOfferPurchaseRequestFinished in this handler takes a JSONNode and checks json["status"].AsInt != 0 before calling AM.API.Finance.RequestResources and logging to analytics. The shop API's OnShopOfferPurchaseFinishedHandler delegate now carries an APIJSON.GLOBAL.BaseMessage, built by JsonUtility from the response. A method with the old signature can no longer be added to or removed from the event, so this handler must take the new type. I'm not keeping a JSONNode overload here, because ShopCat is already moving to the same typed signature and the event should have one shape.

The only field read here is status. Comparing json.status != 0 keeps the same branch. A missing status still probably reads as 0, as it did with AsInt. Debug.Log(json) will probably print the object's type name instead of the JSON text, which only matters for logs. A test should check that a nonzero status leads to the resource refresh and that zero does not.